Reading and writing tag values through the server controller does not respect an object's own access decision when that decision is to allow. Even when a tag or value source explicitly accepts a user, the request is rejected if the user lacks category-level read or write rights. Object-level access should take precedence: an explicit accept grants access, an explicit deny blocks it, and only when the object has no opinion should the user's category rights decide.

In the read and write paths, `hasPathAccess` starts as `MonLocalClientAccessResult.Accept`. It is overwritten only if the found object implements `IMonRuntimeLocalClientAccessObject`. Access is then denied when the result is `Denied` or when `user.HasReadValueAccess` / `user.HasWriteValueAccess` fails for the object's category. Because the category check is always applied, an `Accept` from `HasClientAccess` never widens access. It can only narrow it. Also, objects without per-object access rules cannot be told apart from objects that returned an explicit accept.

I'll start `hasPathAccess` at `MonLocalClientAccessResult.Undefined` and apply the category check only when the result is still `Undefined`. That makes it a three-way decision: `Denied` rejects, `Accept` admits, and `Undefined` (either returned by the object or because the object has no access interface) falls back to category rights. I'll write the condition as `Denied || Undefined && !HasXAccess(...)`, which relies on `&&` binding tighter than `||`. That is correct here, but parentheses would make it clearer. Both the `ReadValue` and `WriteValue` branches need the same treatment so they stay consistent. Any other controller actions that check per-object access probably need a look for the same pattern.

Tests should pin the full matrix for both read and write: an object returning `Accept` for a user without category rights is allowed; `Denied` is rejected even with category rights; `Undefined` follows category rights; and a plain object without the access interface still follows category rights as before. Rejected entries should still produce `Bad_UserAccessDenied`.